The product list screen's default page size is wrongly tied to a grid column index that happens to equal 10. If that column is ever moved, the default page size changes silently. The page size should come from the application's own default page-size setting, both when nothing is saved and when nothing is selected in the combo box.

Right now the form uses INDEX_RETAIL_PRICE_LU in two places. It is the fallback text passed to ReadIniByMsgIDAndUser for "PAGE_SIZE" before cboLoadPaging fills cboPageSize. It is also the value assigned to mintPageSize when cboPageSize.SelectedValue is null. The comments say that column index is 10. That is a coincidence, not a design. Anyone who reorders the grid columns would change paging without noticing, and a reader cannot tell that the value means "ten rows".

I'll use gConst.DEFAULT_PAGE_SIZE in both places. That keeps the fallback in one shared spot, instead of adding another local literal 10 that could drift from the rest of the app. I need to check that the constant exists in gConst and what value it holds. If it isn't 10, the default behaviour changes, so that should be deliberate. The comments that explain the 10 coincidence are no longer needed and go. The note about message ID 33 stays.

The int.Parse on SelectedValue right after loading the combo is unchanged. It still throws if nothing ends up selected.

A test should check two things: with no saved PAGE_SIZE, the loaded page size equals the shared default; and with a null selection, mintPageSize equals that same default.